When the setup tool reads an existing decoder configuration, channel cells holding a directly configured IP camera come back incomplete. The camera name is blank unless a recorder supplies one, and the port, user name, password and in-camera channel number are dropped. Saving then writes those channels back changed. Loaded channels should round-trip unchanged. Placing a camera on the "first empty cell" should also find a cell that is actually empty.

When I build the SuperBorder value for each channel, CameraName comes only from ThirdPageSettings.GetCameraName(streamMode, ipAddress). For a camera that isn't behind a known recorder, that gives nothing, even though the channel config carries its own name in Cam. I'll use the recorder name when it is a non-empty string and otherwise fall back to channelConfig?.Cam. That can still be null if there is no config. For an IP-mode channel (CameraChannelConfigIpMode), nothing copies Port, Username, Password or ChannelNumberInCamera onto the cell, so CopySettings later writes defaults over them. I'll carry those across when the cell is created. ChannelNumberInCamera is a string in the config and an int on the cell, so I parse it and use 0 when it isn't a number. Other channel types stay as they are.

The loop that picks the first free cell tests string.IsNullOrEmpty on TextCamera.ToString(). That depends on how the displayed text converts to a string, not on whether the cell holds a camera. I'd rather ask the cell's SuperBorderValue DataContext and treat a cell as free when ShowText is false. That assumes every SuperBorder has that DataContext, which is worth confirming. A test should load an IP channel with a custom port, credentials and channel number, save without edits, and compare the two. It should also check the name fallback and that a dropped node lands in the first cell without a camera.